The simplified overload of `V3TimelineResource.Create` has two parameter names that do not describe what callers pass. `entities` actually holds already-built `V3EntityResource` objects, not domain entities. `currentChangeId` is the position that goes into the updated-activities link, and "change id" no longer fits that meaning. Please rename both parameters so they match what they carry. The resource output and the rule for when the updated-activities link appears must stay exactly as they are. This matters because callers, especially any using named arguments, are being misled today.

Right now the simplified `Create` overload returns null when the timeline is null and builds its links through `CreateLinks`. It adds the "cyvetor/updatedactivities" link only when `fromTime`, `toTime` and the `RandomSequence` parameter are all non-null, and it copies the entity array straight into `result.Entities`, which may be null. The logic is fine. The problem is the names. `entities` is typed `V3EntityResource[]?`, so it is resources, not entities. `currentChangeId` is passed to `uris.TimelineUpdatedActivities` as the position a report subscription resumes from. I want to call them `entityResources` and `reportSubscriptionPosition`.

I am keeping this to a rename and not changing the type or shape of the parameter. The `RandomSequence` value and the three-way null check are part of the link contract, so the condition and the URI call stay identical apart from the identifier. The comment above the check still says "change id" and probably needs the same wording update so it matches the new name. The sibling "full overload" mentioned in the comment may use the same old names, and I need to check it so the two stay consistent. The order of positional arguments does not change, so positional callers are unaffected. Any call site that uses named arguments will stop compiling until it is updated, and I need to search for those.

Alongside this, `GetTimelineResult` gains a `Deconstruct` into timeline and environment, probably so calling code can unpack it neatly. That does not touch this method. A test should check three things. With all three window and position values present, the link is emitted with the position passed through. If any one of them is null, the link is omitted. A null `entityResources` stays null on the result.